The lowercase members `l`, `c` and `h` of the colour-calculation parameter enum break our naming conventions. They sit oddly next to the uppercase `EquationParametricL/C/H` values they are paired with. They should be renamed to uppercase so the parametric lightness, chroma and hue factors read consistently everywhere. The parameters that reach colour items, including CMC items, must stay exactly the same.

When building `paramValues` for a colour list item, the code adds parametric factors taken from `SelectedEquationSet`. For non-CMC items it adds all three, lightness, chroma and hue. For items where `IsCMCItem(itemInColor.Id)` is true it adds only lightness and chroma. The keys are `CalcColorParameterEnum.l`, `.c` and `.h`. I want `L`, `C` and `H`, matching the `EquationParametricL/C/H` properties. The rename is the whole change. The CMC branch still omits the hue factor, and the values and the `SetCalcColorParameters` call stay as they are.

Renaming the enum members themselves is cleaner than adding uppercase aliases, which would leave two names for each value. Every other user of the old names then has to follow, and I still need to search the project for them. I also need to check whether these enum names are ever turned into strings, for example through `ToString`, `Enum.Parse`, serialization or resource lookups. Changing the case there would alter saved or displayed data. A test should assert that a non-CMC item gets exactly L, C and H and a CMC item gets exactly L and C, each carrying the matching equation-set value.